A Well spawned from the build menu sits on the farm but does nothing when tapped. Build-menu machines should open the machine view with their own recipes, like the ingredient count for Sugarcane, so placed buildings can actually be used.

Right now the build menu test only checks that tapping the Buildings icon spawns Well(Clone) at (0, 0.02, -36) and that the menu closes. Nothing covers what happens when the player taps the spawned machine. The scene setup gives the Well and the Bakery only a prefab, an id and a price, with no recipes, so a tap on them probably has nothing to show. The fix is to give each build item recipes at setup, for example Sugar from Sugarcane and Wheatflour from Wheat for the Well. That way the spawned clone can fill the Machine_canvas the same way shop machines do. I would rather not add a separate path for build-menu machines.

The C3 test should tap Well(Clone) after closing the build menu and check that GameManager.instance.Machine_canvas is enabled. It should also check that the first ingredient count, MachineCanvas/Ingredients/Ingredient0/Count, ends with "/2</color> Sugarcane", which pins down that the Well's own first recipe is the one showing. Then it taps Close so the FlourMill purchase and the plot moves that follow start from a clean state.